The slab areas table in the report decides whether to show "Yes" for self weight by checking a "Building" project type. That no longer matches how projects say whether self weight applies (a slab carries its own weight, a wall does not). The column should follow that setting.

Today the areas table prints "Yes" only when `area.Mesh.IncludeSelfWeight` is set and `report.Project.Criteria.ProjectType` equals `ETProjectType.Building`. Elsewhere, the model's boundary overlap check compares against `ProjectType.VerticalAnalysis`. That gives two different names for one question: does this project use self weight at all. I am folding this into a single two-valued `ETProjectType` in the data namespace, with values `UseSelfWeight` and `NoSelfWeight`, exposed through `IModelCriteria.ProjectType`. The report should compare against `UseSelfWeight`, just as the overlap check will. I don't want a separate building/vertical flag, because then the report and the model could disagree about the same area.

The overlap check in the model has to change to the same value. Any criteria or serialization code that still produces the old values probably needs a look too. The `UnitSet` alias here is unused, so it can go.

A test should cover three cases. An area with self weight on, in a `UseSelfWeight` project, reports "Yes". The same area in a `NoSelfWeight` project reports "No". An area with self weight off reports "No" in either project type.